In the QUIT GAME confirmation setup, the local that holds the pause panel's "EditorConfirmation" child is named `extra`. The name doesn't say what it holds, which makes the code harder to read. Give it a name that says what it is, and keep behaviour exactly the same.

The method finds the "Quit" pause button and takes its parent as `panel`. It then looks up "EditorConfirmation" and "Editor" under that panel and uses the confirmation object three times: in the null check that logs "QUIT GAME confirm: buttons not found.", as `editorSure`, and as the source that `PauseButtons.Copy` clones into "QuitConfirmation". Calling it `extra` hides that it is the editor's confirm button, and that is the very button the quit confirm is cloned from. I'll rename it `editorConfirm` so it matches the child it looks up and sits naturally beside `ed` and `editorSure`.

This is a pure rename. I'm not touching lookups, null handling or the sibling-index placement, so nothing new needs a test. I only need to confirm that every use of the old name changes, so the file still compiles and the pause menu still gets its QuitConfirmation entry right after Quit. Similar vague names in other menu files are probably worth the same treatment.